The cleanup categories for document history, application shortcuts, Game Explorer, the CD burn folder and offline web pages always find nothing. Their root folder paths are never set, so each group looks empty, even on machines with files there. These groups should point at the real per-user or system folders by default, so scans report and clean them.

Today the static strings DocumentHistory, ApplicationShortcuts, GameExplorer, CDBurn and OfflineWebpages are declared without values. The class doc says a null or missing path fails Directory.Exists, so the group is treated as empty. Unless some caller assigns them before the first worker starts, those groups are always empty. The simplest fix is to give each one a default in its declaration. Office Recent goes under ApplicationData. Application Shortcuts, GameExplorer and Burn\Burn go under LocalApplicationData. Offline Web Pages goes under the expanded %SYSTEMROOT%. Building them from Environment.GetFolderPath and ExpandEnvironmentVariables avoids hard-coded drive letters. Callers can still override the values before a worker starts.

A folder that does not exist on a given machine still fails Directory.Exists, so the group stays empty without an error. That is the current contract. The companion fields CBSLogs and windowsErrorReporting need the same treatment. I also drop the now-unused `using VTRegScan` here and in OptimizePanel. A test should check that each default resolves to the expected folder and that a missing folder yields a zero count.